The Velledex framework assemblies now live under the `Velledex.CCS` root namespace. The information-model code still imports and fully qualifies types from `Velledex.VELRANEX`, so it no longer lines up with the libraries it depends on. Every file that refers to the old root needs to point at the new one, with no change in behaviour, so the project builds against the current framework.

`ReadOperation<T>` implements `IAsyncReadSourceHost<T>`. It imports async, contexts, logging, status and information-model namespaces under `Velledex.VELRANEX`. It also writes the logger type out in full, as `Velledex.VELRANEX.Common.Logging.Interfaces.ILogger`, in both the private `logger` field and the constructor parameter. That full name probably exists to avoid a clash with another `ILogger`. If so, I can't just shorten it to `ILogger`. I keep the full name and change only its root to `Velledex.CCS`, so the file still disambiguates the same way it does today. The namespace after the root (Common.Async, InformationModel.Framework.Common and so on) stays the same, so this is a mechanical rename of the root segment and nothing else.

The same rename has to reach every sibling file in the project. That includes `using` directives, `namespace` declarations such as the BulkEdit one, aliases like `ConfigurationReference`, and inline qualified names like the `StatusCodes.InformationModelStatus.NotAvailable` reference. A single missed `VELRANEX` will stop the build, so I still need a project-wide search afterwards, covering project files and any string or reflection uses. No logic changes here. The real check is that the solution compiles, and that the existing tests for read operations and attribute providers still pass unchanged.